In the rectangle change window, renaming a rectangle works only once. After the first rename, later edits to that rectangle, including a second rename, appear to stop taking effect because the window still refers to the control by its old name. After a successful rename, the window should keep working with the renamed control.

When ls_type is "NAME", the handler calls idw_1.Modify with is_controlname + ".Name='" + io_style.name + "'". It then sets idw_1.ib_ismodify to true. It never updates is_controlname. After the rename, the window's handle is still the old name, and that name no longer exists in the DataWindow. Later Modify strings probably build on is_controlname the same way, so they likely point at nothing. DataWindow Modify probably signals failure through its returned string rather than throwing, so these misses would go unnoticed.

Modify returns an empty string on success. I'll check that return value and copy io_style.name into is_controlname only when it is empty. If the rename fails, for example because the name is a duplicate or invalid, the window keeps the name that still exists. I'll leave ib_ismodify set as it is today, so only the sync is new. Other places that build Modify strings from is_controlname still need a look. A test should rename, then change another property such as NOPRINT, and confirm it reaches the renamed control. It should also confirm that a failed rename keeps the old name.